The log-severity values used when reporting to the background worker are spelled inconsistently across the import code. Various call sites use Error, Warning, Info, OSTRZEZENIE, INFORMACJA, błąd, informacja, blad and Błąd. The severity enum should have one consistent, ASCII-only Polish naming that every call site uses. This matters because the mixed names make the code hard to read and easy to get wrong when adding new log messages.

In this file, three catch blocks report failures through Worker?.ReportProgress with a WiadomoscLoga tagged ERodzajInfo.Error. The first fires when setting the payment form fails. The second fires when the currency rate can't be set, with a hint that the rate is probably missing for dataKursu. The third fires when the number from the file can't be applied. Elsewhere in the project the same enum is referenced as Warning, Info, OSTRZEZENIE, INFORMACJA, informacja, błąd, blad and Błąd. Some of those use diacritics. The enum is being settled on Blad, Ostrzezenie and Informacja, so every reference has to move to those names. Keeping old aliases alongside would preserve the confusion the rename is meant to remove.

Here I only swap Error for Blad in all three places. The message texts, the -1 progress value and the control flow stay exactly as they are. The severity stays "error" rather than being downgraded to a warning. One sibling file logs the same payment-form failure as a warning, and that one becomes Ostrzezenie, so I keep each call site's existing severity and change nothing else. Other files also need updating, including related renames such as DodajJakoUslugeJednorazowa and ERodzajTowaru.Usluga. Any reference left on an old name will fail to compile, so a full build is the real check. A small test could confirm that these failures still arrive at the log with error severity.